StripXmlDocumentNamespace removes only the xmlns declarations. Prefixed names such as f:firma or f:kods stay in the text, so callers still cannot find elements or attributes by plain name. Prefixed documents should come back clean too, so plain-name XPath and GetAttribute lookups work on them.

Today XmlUtils.StripXmlDocumentNamespace takes the OuterXml, deletes every xmlns or xmlns:prefix declaration with a regex, and reloads the result. That is enough for default namespaces. With a prefixed document, though, the names keep their "f:" and the prefix is no longer declared. The result then probably fails to load or at least cannot be queried as /firma/nosaukums. I keep the existing string-rewriting approach instead of walking the DOM and rebuilding nodes, because the method is already text-based and small. I run a second Regex.Replace over the already-stripped text. It drops a prefix right after "<" or "</" (element names), and a prefix after whitespace when a name, "=" and a double quote follow (attribute names).

Edge cases: single-quoted attributes are not matched by either pattern, the same as the existing xmlns pattern. Text content like " a:b=\"" could be altered, which I accept. Names using characters outside [\w.-] are not matched. Other callers that relied on prefixes surviving still need a look. The test should load a document with a prefixed root, child and attribute. It should then assert that /firma/nosaukums resolves to "SIA A" and that GetAttribute("kods") returns the value.